The interface log screen (M044) leaves out entries written in the last minute of the chosen end time. A WriteData log stamped at 23:59:30 today never appears, even though it falls inside the range the user picked. Every entry up to the selected end moment should be listed.

The form builds `interfaceLogModel.CreateTimeTo` from `dtpTo.Value.ToString("yyyy-MM-dd HH:mm")`. It does this in two places: the initial load and the filtered search by `cmbIFType`. Truncating to minutes cuts the upper bound to the start of its minute, so a row 30 seconds later is outside the range. That is probably a `<=` comparison in the query, which still needs a look. I'll format the upper bound with seconds ("yyyy-MM-dd HH:mm:ss") in both places. `CreateTimeFrom` can keep minute precision because truncating a lower bound only widens the window. Changing the SQL comparison instead would be a wider change than the form needs.

In the existing M044 test, I insert a WriteData/WorkOrderState log with `IFState` 1 and `CreateTime` of tomorrow minus 30 seconds. Then I assert that a row whose `IFParams` equals the product plus ",last minute" is listed. This only holds if the picker's default end value reaches the last second of today, so that default is worth checking.